The fetch-retry thread in the CTI client is hard to read and maintain because it reaches into Provider through members with meaningless names: `zf` for tracing, `I(...)` for sending a request, getting a request ID and loading a class, `O(...)` and `P(...)` for its name and retried-device list, and `zh` for a cached response class. Provider is getting readable member names, and this class should use them so the code says what it does. Tracing, retry, pause and shutdown behaviour must stay exactly as it is today.

This class is a worker thread that retries fetching device and line information for one device. Its shutdown, startRetryingFetch, stopRetryingFetch, run and toString methods all go through the owning Provider. Every trace call is `provider.zf.miscDebugTraceEnabled()` / `miscDebugTrace(...)` or the protocol pair. The actual work goes through `provider.I(request)` to send, `provider.I()` to get a request ID, the static `Provider.I(String)` to load a class, and the static `Provider.zh` to cache the response Class. `Provider.P(provider)` returns the list of device names already retried, and `Provider.O(provider)` supplies the text for toString. None of these names say what they are, so reading the retry loop means jumping into Provider each time.

Provider's members are being renamed across the project. Other classes already show the pattern: `zf` becomes `traceModule`, `yp` becomes `deviceMap`, `yo` becomes `providerEvents`, and `yf` becomes `socket`. This class has to follow, or it stops compiling. So the job here is mostly mechanical. `zf` becomes `traceModule` everywhere. The send becomes `sendRequest`, the request-ID call `getRequestID`, the class loader `classForName`, and the cached field `Provider.deviceID`. The retried-device list becomes the instance field `provider.ctiDebugTraceEnabled`, used for both `contains` and `addElement`. I'll also update the comment that names the static cache field, so it matches the new name.

Two of these target names read oddly. A field called `deviceID` holds a Class, and a field called `ctiDebugTraceEnabled` holds a collection of device names, while traceModule also has a `ctiDebugTraceEnabled()` method. Why they were named that way is unclear to me. I'm binding to whatever Provider exposes rather than inventing my own aliases in this file. Adding local accessors with better names would be the other option, but it would fork the naming from Provider and from every other caller, so I won't do it here.

toString is the one place where it isn't a straight rename. Instead of asking Provider for a value through `O`, I read this object's own `threadName`. Before relying on it, I need to confirm that `threadName` is set before any trace fires, starting with the " starting up" message in run. It must also hold the same text `O` returned, or the trace prefix changes. Every trace message is built from `append(this)`, so a wrong or null value would garble all of them.

Everything else should behave the same. The guard `!base.equals(Thread.currentThread())` still skips the join when shutdown is called from the retry thread. The paused branch still swaps in a fresh Condition and waits. The "already retried once" check still calls stopRetryingFetch. The CCNException handler still traces the HResult. The lazy cache check stays as it is: if `Provider.deviceID` is null, load via `classForName` and store it, otherwise reuse it. So a missing retrieve or a double load can't creep in. Whoever renames Provider must also update the other callers still using the old names, and a build over the whole project will find them.

For tests, I want the behaviour pinned, not the names. A retry for a device that is not yet in the retried list should add it and send exactly one get-single-device-and-lines request. A second pass for the same device should trace the "already retried" message and pause. stopRetryingFetch followed by startRetryingFetch should resume the loop. Calling shutdown from another thread should return after the thread exits. With tracing enabled, the messages should start with the provider followed by the thread's name, the same text as before.